The level-completion checks in the puzzle controller are hard to follow because of a misleading local variable name. In both `checkIsLevelFinished` and `checkIsLevelFinishedForNext` the local is called `currentLevelIndex`. In the first it actually points to the puzzle after the current one; in the second it points to the puzzle before it. Anyone reading these functions has to work out the real meaning by hand, and it is easy to mix up which neighbour is being compared. The name should say what the index is. Behaviour must stay exactly the same.

Both methods compare the current puzzle in `puzzleList` with a neighbouring entry to decide whether a sub-level or upper level has been finished. `checkIsLevelFinished` sets its local to `currentPuzzleIndex + 1`. It returns -1 when that index equals `puzzleList.Count`. It returns -2 when `puzzleLevel` differs but `puzzleUpperLevel` matches, and -3 when both differ. Along the way it fills `willOpenSubLevel` and `willOpenUpperLevel`. `checkIsLevelFinishedForNext` mirrors this with `currentPuzzleIndex - 1`. Both locals are named `currentLevelIndex`, which is wrong twice over: the value is never the current index, and it indexes puzzles, not levels.

The fix is a rename. In the forward check the value becomes `nextPuzzleIndex` and in the backward check `previousPuzzleIndex`, so every comparison reads as "next versus current" or "previous versus current". I'm keeping them as separate, direction-specific names rather than one shared neutral name like `neighbourIndex`. The whole point is to make the direction visible at each use site, and a neutral name would hide the one fact that differs between the two methods.

I considered folding the two methods into one helper that takes an offset. I'm leaving that alone. The bodies are not perfectly symmetric. In the -2 and -3 branches the forward version reads `willOpenSubLevel` from the next puzzle, while the backward version reads it from the current one. For `willOpenUpperLevel` in the -3 branch, the forward version uses the current puzzle and the backward version uses the previous one. Merging them would mean encoding those asymmetries as parameters, which is a behavioural refactor rather than a readability fix, and it carries more risk.

Because this is purely a rename of method-local variables, no callers, fields or serialized data are affected. The only thing to get right is to replace every occurrence inside each method. That includes the assignments into `willOpenSubLevel` and `willOpenUpperLevel`, so that no stale `currentLevelIndex` remains to make the build fail. The same kind of cleanup is happening in neighbouring scripts, for example `k` becoming `glowCount`, `V` becoming `ResistanceEpsilon`, and `ggg` becoming `cell`, so this fits that broader pass.

On edge cases, I'm not changing control flow. In the backward method the `currentPuzzleIndex == -1` guard is still evaluated after the previous index is computed. When `currentPuzzleIndex` is 0, the following comparisons would still index `puzzleList[-1]`. That deserves a separate look, but it is outside a rename and I won't alter it here. Likewise, the forward method's -1 branch still triggers only when the next index equals `puzzleList.Count`.

A test should pin down that outputs are identical for the same inputs. Build a small `puzzleList` with puzzles grouped by `puzzleLevel` and `puzzleUpperLevel`, then step `currentPuzzleIndex` through it. For each method, assert the return value (-1, -2, -3 or 0) and the resulting `willOpenSubLevel` and `willOpenUpperLevel`. The cases to include are the last puzzle, a sub-level boundary within one upper level, a boundary that crosses upper levels, and an interior puzzle. These tests would pass before and after the rename, which is exactly what they are meant to show.